On the first-time login flow of the mobile login page (ems_login_h5.aspx?code=03), a user must not be able to set a new password and get in with only a name, mobile and new password. A verification code is required first. The code must also be sent to the mobile number exactly as the user types it, for example "+8613800000008", with no rewriting and even when no name is given.

After btnLogin2 the page shows txtIdentifyCode, so the flow clearly expects a code. The btnLogin handler probably does not insist on a matching code before it saves txtPasswordNew and moves the user on, so a post with an empty code gets through. I want that post to leave the user on ems_login_h5.aspx. I will make the check on the server, against the code that was actually issued for that mobile. Hiding or disabling the button in the page would not be enough, because a direct post skips it. The existing happy path must keep working: send code, read it from the SMS outbox, post it, see "钱七（城南营业部）", then log in with the new password.

For btnSendCode, I still need to look at how the mobile is handled. It may be trimmed, normalised, or tied to a name lookup that fails when txtFromName is missing. The outbox line should begin with the typed number, a tab, and "您的验证码是：". The tests pin both behaviours.